In the name search, records whose title is "Company" never get their surname copied into the company name column of the comparison list. The company name also seems to be carried over from earlier rows. Real titles such as "Mr" are not written to the title column either. Each row should show its own title, with "Company" and "Unknown" shown as blank, and company records should show their company name.

When the code fills dw_comp_list from dw_list, it trims the title into ls_pref_title. Inside the "Company"/"Unknown" branch it first blanks ls_pref_title and writes it to the title column, and only then checks whether ls_pref_title equals "Company". That check can never be true after the blanking, so ls_company_name is never set from the surname. The title column is also written only inside that branch, so ordinary titles are never stored. ls_company_name is not reset per row either, so it keeps whatever value it last had.

The fix is to set ls_company_name to an empty string for each row, just before the title check. Inside the branch, the "Company" test has to come before ls_pref_title is blanked. The single SetItem for "title" then moves after the if, so every row writes its title, blank or real. I keep the blanking inside the branch rather than adding a separate flag, since the order alone is what's wrong.

A test should cover three rows: a "Company" row should give a blank title and the trimmed surname as company name. An "Unknown" row should give a blank title and a blank company name. A "Mr" row should keep "Mr" as its title and get a blank company name, even when it comes right after a company row.